When a user assigns a customer or supplier to tickets through the context menu in the ticket system, the screen does not switch into the state meant for that action. Instead, that state is applied when the change comes from the ticket list itself, which is the wrong trigger. The context-menu assignment should refresh the UI for the affected tickets as intended. The controller should also build cleanly where the paperbin and filter event argument names could resolve to more than one type, and should allow its definition to be spread across files.

In OnTicketKundeLieferantChanged the controller checks e.Ursprung against TicketAnsprechpartnerChangedEventUrsprung.Ticketlist. Only then does it call SetUiStateAsync with UiUseCase.KundeLieferantInKontextmenueGesetzt and e.TicketKeys. The use case name says the customer or supplier was set in the context menu, so the guard tests the wrong origin. Context-menu changes never reach that UI state, and ticket-list changes wrongly do. The fix is to compare against the Kontextmenue origin. Inverting the check or adding a second branch would keep the Ticketlist path firing a use case that is not meant for it. I leave the else handling as it is and only change which origin enters this branch. A test should raise the event once with each origin. It should check that only the Kontextmenue origin triggers the KundeLieferantInKontextmenueGesetzt use case with the given ticket keys.

The handlers OnPaperbinSelectionChanged and OnFiltersChanged take PaperbinSelectionChangedEventArgs and TicketListFilterChangedEventArgs unqualified. There are probably types with these names in more than one imported namespace, so I qualify them with Events. I still need to confirm that Events resolves to the namespace where the subscribed events declare their argument types. If it does not, the handler signatures will no longer match the event delegates.

I also mark TicketsystemController as partial so its members can live in more than one file. Nothing else changes with it, so the class stays complete in this file. Making it partial is harmless here, and I should check that no other partial declaration conflicts with the sealed modifier or the base type.